The activity task item controllers compare task state against constants from the old `com.model.bean.game.consts` package. Task state now arrives as a plain integer on `DTask.State`, so these comparisons need an in-project definition of the state values. Claim and awarded buttons must keep behaving as they do now.

In `setReceived`, the horizontal activity item checks `taskData.State` against `com.model.bean.game.consts.TaskState.COMPLETE` and `.AWARDED`. COMPLETE enables the claim button and hides `completeClick`. AWARDED hides the claim button and shows `completeClick`. Any other state leaves the button visible but disabled. `DTask.State` is now an `int` read from the thrift stream, and the state values need a definition the project owns. So I am adding a small global `TaskState` enum: COMPELETED = 3 (claimable), AWARDED = 4 (already collected).

Because `State` is an int, each comparison needs an `(int)` cast on the enum member. I could compare against bare 3 and 4 instead, but named members read better. The vertical item controller, the icon controller's badge check, and the `TaskType.GUIDE_MENU` check change the same way. Other users of the old consts still need a look. A test should pin states 3, 4 and some other value to the three button outcomes.